On Mono, the extended-category labels on the BASV1010 screen (for example lbl_ext_cat3) draw no text at all. The designers' Japanese fonts are replaced by a taller substitute, so the label's designed height ends up less than one line. The labels should show their kind 00 names, and the screen test should catch the case where they don't.

Mono draws no text in a label that is lower than one line of that text. The designers size these labels for their Japanese fonts, and on Mono a taller substitute font is used, so the designed height is too small and the label stays blank. The fix belongs in the shared label class, not in each designer file. I clamp the height in SetBoundsCore to at least the measured height of one line of a CJK glyph in the current Font. Since the substitute font can also arrive after the bounds are set, OnFontChanged reassigns Height, which runs the clamp again. Only the height grows; position and width are left as given.

The test opens BASV1010 and finds lbl_ext_cat3. It checks that the label's text equals CodeUtil.getName("00", "AA"). It also checks that the label's Height is at least TextRenderer.MeasureText of that same text in the label's font. The assertion message includes the actual height, so a failure shows how short the label is.